The enums for play status, field-goal result and penalty enforcement spot now use new member names, but the action-log aggregation code still refers to the old ones, so it no longer builds. Plays still need to reset to their initial status, revert correctly when a drive's first play is cancelled, and recognise blocked or missed field goals. A penalty enforced at the succeeding spot must still not nullify the play. The aggregator should use the current vocabulary with its behaviour unchanged.

The aggregator still uses the old members. When the first play of a drive is cancelled, it sets the play to `PlayStatus.InProgress` or `PlayStatus.NotStarted`, depending on `wasStarted`. The play-end recomputation resets the status to `NotStarted`. `IsActionAfterFailedFieldGoal` checks for `FieldGoalResult.Failed_FieldGoalBlocked` and `Failed_ShortWideBlocked`. The penalty nullification check compares the enforcement spot against `PenaltyEnforcementSpot.Subsequent`. None of these names exist any more, so every one of them has to map onto a current member.

The mapping is mostly clear from the related code. `PlayEndService` now returns `Started` for a started play and `Initialized` for an unstarted one when there is no next play definition, and new plays are created as `Initialized`. So the old "in progress" becomes `Started` and "not started" becomes `Initialized`. For field goals, the two failure results become `Blocked` and `Missed`. The previous "short/wide" naming was unclear, so I map by intent: both failures should still count as a failed kick. For penalties, the spot that does not nullify the play is the succeeding spot, so `Subsequent` becomes `SucceedingSpot`. A few comments still say "NotStarted". They describe the old behaviour in the old words, and the behaviour itself is unchanged.

I keep the change to member references and leave the logic alone, because the goal is parity with what the code did before. Tests should pin down four things. A cancelled first play reverts to `Started` or `Initialized` depending on whether it had started. A recomputed play resets to `Initialized`. Both `Blocked` and `Missed` field goals are treated as failed. An accepted penalty at `SucceedingSpot` does not nullify the play, while an accepted penalty at any other spot does.